In the aim-pivot Update method, the signed yaw offset from the root is held in a one-letter local, `a`, so a reader cannot tell what it stands for. It should get a descriptive name so the wrap-around logic reads clearly, and behaviour must stay exactly as it is.

Update points the transform at myAP.aimPosition. It then subtracts shrt.transform's eulerAngles.y from its own eulerAngles.y. It folds the result into the range -180 to 180: it subtracts 360 when the value is above 180 and adds 360 when it is below -180. Finally it stores the value in angle_relativeRoot. All of this runs through a local called `a`. That name hides the fact that the value is the pivot's yaw relative to the root. I will call it relativeYaw, which says what it holds and also fits the field it feeds. I could write into angle_relativeRoot directly and drop the local, but that would expose a half-normalized value on the field partway through the method. A rename keeps the logic exactly as it is.

This is purely a rename. The comparisons, the strict bounds at ±180 and the single assignment to angle_relativeRoot all stay the same. Because the local is confined to Update, nothing outside this method needs to change. If there is a test, it should pin the wrap-around cases: a difference just above 180, one just below -180, and values at exactly ±180, which are left untouched.